GesTab objects come out of their constructors without a table name, and with the wrong database name in two of the three constructors. The instance's table name is never set, and the database name is never set either where one is passed in, so later code that builds SQL or looks up configuration from these names gets nothing. Worse, where names are passed by reference, the caller's own variables get overwritten with the checked names. Each constructor should store the checked names on the instance and leave the caller's arguments alone, so the object works with the names it was given.

All three GesTab constructors take parameters named nomtab, and two of them also take nomdb. Visual Basic ignores case in identifiers, so inside those constructors nomTab and nomDB mean the parameters, not the instance fields. The lines nomTab = CheckTabName(nomtab) and nomDB = CheckDBName(nomdb) therefore write the checked value back into the parameter. The DataTable for tabellaVirtuale still gets the checked name, because it reads that same parameter. That hides the bug: the virtual table looks right, but the fields stay unset. Inizializza and any later query built from the fields would see empty names. In the second constructor nomdb and nomtab are ByRef, so the assignment also changes the caller's variables, which is a side effect nobody asked for.

The smallest fix is to qualify the field with Me. in each assignment and in the DataTable call. Renaming the parameters would work too, but it would change the public signatures' names for callers using named arguments. Me. makes the intent explicit without touching the interface. In the first constructor the database name comes from likeTable.nomDB, and the comment there says it is copied as it is. That assignment probably already reaches the field, since no nomdb parameter seems to shadow it there. I will still check the full signature to be sure, and only qualify nomTab. The schtab parameter and the schema assignment stay as they are.

A test should build a GesTab through each constructor and check that the instance's table name and database name equal the checked forms of what was passed. For the ByRef constructor, it should also check that the caller's string variables still hold their original values afterwards. A database-backed fixture with t5-prefixed tables looks like a natural place for this.